When I edit a floor zone in this dialog and press OK, what I typed does not get saved. The zone's name, area, shortest distances, the zone 1 and zone 2 settings with their combined parts, and the two corrections all stay as they were. The dialog just closes. I want OK to write those values back into the zone's row in the drawing data, in the layout the reading side (B6) expects, so the edited zone shows up and is used correctly. Numeric-input mode, where the dialog stays open beside the board, should keep working as it does now.

Right now the OK handler does one of two things. In numeric input (WorkStyle 35) it calls kaf() and leaves the dialog open. In every other case it calls Me.Close(). The comment says the other modes already have their choices applied by the earlier handlers. That does not hold for a floor zone. Nothing copies the zone's text boxes back into ma.mh.CadData, so the edits are thrown away. The fix is to store them on OK when WorkSentakuSyile is 8 and WWorkLine points to a real row (greater than 0).

I am restructuring the branch so that WorkStyle 35 calls kaf() and exits early. Every other path then falls through to the save step and closes at the end. This keeps the flow flat, and the write-back and the close happen in one place. I could write the zone in a text-changed handler the way other modes seem to, but there are dozens of boxes. Writing on every keystroke would also write half-finished edits. Doing it once on OK is simpler.

The format has to match what B6 reads, and I still need to check that reader. Column 5 gets the name. Column 10 gets the area through Val, so non-numeric input becomes 0. Column 11 holds shortest distance 2, then shortest distance 1. Columns 12 and 13 each hold twelve fields. For zone 1 these are the correction distance, the four fields of combined part 1, the four fields of part 3, and three fields of part 13. Zone 2 follows the same pattern with parts 2, 4 and 24. Column 14 holds the zone 1 floor multiplier and type. Column 15 holds the zone 2 multiplier and type and always ends with a separator. ml.Γ is added after that separator only when Checkゾーン２ is checked. All fields are joined with ml.khh, and the order must match the reader exactly.

A test should open an existing floor zone, change each box, and press OK. It should then check that columns 5 and 10 through 15 hold the exact joined strings, and that column 15 gets the ml.Γ ending with the checkbox both on and off. It should also confirm two unchanged paths: WorkStyle 35 still calls kaf() and does not close, and no row is touched when WWorkLine is 0.